Mr Handy's chase speed does not respond to how far he is from the player. The slowdown factor is meant to ease him in as he nears his target gap and let him move at full speed when he is far away. Right now it depends on an unrelated quantity, so he can crawl or rush no matter where the player is. Both chase branches should scale speed by the actual distance to the player.

In both chase branches the translation along TempVec is scaled by ChaseSpeed times Mathf.InverseLerp. The bounds of that InverseLerp run from the magnitude of TempVec up to three times that magnitude. The value passed in, though, is the magnitude of TempVec minus transform.position. TempVec is an offset vector, so subtracting a world position from it produces a number that has nothing to do with the gap to the player. The comment even admits that the code "subtracts a position from an offset vector." The result is that the factor is effectively arbitrary and depends on where Mr Handy sits in the world.

What the factor needs is the real separation: the magnitude of PlayerS.transform.position minus transform.position, compared against the same bounds. InverseLerp clamps its result, so the factor stays between 0 and 1. It is 0 at or inside the TempVec gap and 1 at three times that gap or beyond. Both branches share the identical expression and both need the fix. I will also reword the comment to describe the distance comparison. A test should check that speed is zero inside the gap, full beyond three times the gap, and proportional in between, whatever the world position is.